The door tests only check that the player passes through and that a key is used. They never check what specific door scripts also do: activating Slendrina, starting or stopping the gas sound, or lowering the rain on the front door. The shared test setup also wires some fields by guesswork that can hide these effects, and a few doc comments are out of date.

The base test class holds a table that maps serialized field names to the scene objects the tests create. It currently maps "scriptHolderKey" to "KeyCount". That mapping is a guess. If the locked-door scripts use that field for something other than the key counter, the guess could make the new assertions about Slendrina, gas and rain pass or fail for the wrong reason. I want the locked-door tests to assert `Slendrina.activeSelf`, `GasSound.isPlaying` and the rain volume, so I drop the entry rather than keep a mapping I can't justify. Any script that really needs that field would probably then have it set up explicitly. That still needs a check across the door scripts, because removing the entry could leave a null field somewhere.

In the door tests I reset state before each tap so that each effect can actually be seen. The gas sound is not started beforehand for "OpenDoorStartGas". Slendrina is inactive beforehand for "OpenDoorActivateSlendrina2", and inactive before the keyed tap. That way, activating her or stopping the gas shows up only for the scripts meant to do it. While I'm here, the `StartScen1` summary mentions a difficulty flag the method never takes, so I trim that comment. I also drop the job numbers from the DoorTests summary.